The preference and report-parameter identifiers used across the project model views have been renamed to one consistent naming scheme. This model view still uses the old names, so it no longer lines up with the rest of the code. It reads and writes project flags, the measurement unit, installer company details and the report template defaults. All of these should switch to the current names and keep their behaviour: the same preferences read and written, the same defaults applied to new report templates. Without this the solution does not build, and the code is harder to follow.

The model view reaches preferences through PreferenceInfoType members and report template parameters through ReportFunctionParameterType members. Many of those references use the old, inconsistent names. Examples are Project_IsBelridorSupportFile, Project_IsQedQ96, Project_IsHWIKeypadIncluded, Design_LengthUnits, the Project_GlobalCompanyInformation_* family, and parameter names such as ShowLoadScheduleReportFilterBy and ShowLoadSchedulePreferenceValue. The enums have moved to a single naming scheme: Installer* for company details, *FeatureEnabled for feature flags, and *ViewOption / *SortOption for report view and sort parameters. Other domain objects and the project wizard are being updated to match, so this file has to follow or it won't compile.

This is a rename and nothing more. Every getter and setter keeps its shape. The Q96 and HWI keypad setters still write only when DoesPreferenceExist returns true, and they raise the same property-changed names, "IsQedQ96FeatureEnabled" and "IsHWIKeypadsFeatureEnabled". The getters still cast PreferenceValue to bool when the preference is found and return false otherwise. IsMetricSystemEnabled still casts the stored value to MeasurementUnit and compares it with Sl, so a missing value still fails the cast. I won't fix that here, because it is outside a rename. The installer block still sends each field through SetGlobalPreference. InstallerName and ProjectName already use the current names and need no change.

I could add obsolete aliases to the enums so old call sites keep working. The other files move straight to the new names, though, and keeping two names for one value is the inconsistency this work removes. Updating call sites directly is cleaner.

The report template defaults deserve care, because parameter mappings are easy to confuse. The DMX schedule view option still gets Cue. The load schedule filter and sort parameters still come from the string-keyed "ShowLoadScheduleReportViewOptions" lookup and the sort-option preference. The devices report view option still comes from the string-keyed "ShowDevicesReportViewOptions" lookup, and the shade schedule view option still gets Address. The CCA plot engraving parameter keeps its slightly odd rule: a HideDevicesWithoutEngraving value of 0 stores "True". It used to be called ShowLoadSchedulePreferenceValue, a misleading name, and becomes ControlStationsWithoutEngravingFilter. That rule is set in two places, the template creation switch and the later reapply method, and both must use the same new member. The string-keyed lookups take literal group and name strings rather than enum members, so they stay as they are.

One thing still needs a look: whether any renamed members also change underlying numeric values or persisted keys. If preferences or template parameters are stored by enum name or number, a rename that also renumbers would break existing project files. If only the identifiers change, as seems likely, behaviour is untouched. The enum definitions and any serialization code need checking before I rely on that. The same applies to the other enums renamed alongside, such as VersionOperationTypes and DemoModeStatus.

For tests, I want a build that compiles against the renamed enums, plus a few behaviour checks. Toggling the Q96 and HWI flags should round-trip when the preference exists and do nothing when it doesn't. IsMetricSystemEnabled should follow the stored unit. Creating each affected report template should give the expected default parameter values, including the engraving filter's inverted boolean. Saving a primary installer should populate the matching global installer preferences.